Child-collection accessors on the models reach the DTO layer through many differently named loader methods: `_SelectWhere`, `_XAsync`, `_S`, `_Browse`, `_RecordsAsync` and others. That makes them hard to follow and maintain. Every child loader should call the DTO through one consistent, entity-named entry point.

Right now `EnvironmentalNuisanceComplaintAttachmentEnvironmentalNuisanceComplaintFKs` builds a WHERE clause on `EnvironmentalNuisanceComplaintFK` with `EntryID`, appends `sqlFilter`, and calls `DTO.EnvironmentalNuisanceComplaintAttachment_SelectWhere`. Sibling models do the same job through `_XAsync`, `_S`, `_Browse`, `_RecordsAsync` and `_X_ASync` variants. This file is one of many that need to move together onto DTO methods named after the entity alone, so I rename the call to `DTO.EnvironmentalNuisanceComplaintAttachment`.

I keep the filter string byte-for-byte identical, leading " WHERE (" included. Call sites pass different shapes: full SELECT, bare WHERE, bare condition without WHERE, "and ..." fragment, or a dotted token. So the new DTO method probably has to accept the same string format the old `_SelectWhere` did. That needs a check before relying on it.

A test should confirm that the renamed call returns the same attachments for a given `EntryID`, both with and without an extra `sqlFilter`.